The admin map editor's test only proves that the editor opens with the default rail and that the rail gets uploaded. Nothing checks the editing itself: that a finger on empty ground adds a rail point there, and that a finger on an existing point takes it off the rail and hides its image. A regression in either touch path would go unnoticed. The test should drive these touches through the test UI and check the editor's spot list and scene.

Today the test clicks Button_AdmiEdit. It checks that currentAdmiEditMapSpotList equals DataManager's defaultAdminEditMapSpotList and that the number of colliders tagged canEditRail matches loadedRail. Then it types a map id and level and uploads. Touch editing is never exercised, so I am extending this test and renaming it to say what it covers. Under this test camera the middle of the screen falls on the ground at (640, 360). A tap there should append that point's code, x times 100 plus z, which is "64360|", to the list. It should also spawn a new last child of the editor at (640, 0, 360). For removal I find a CanEditPoint and build its code the same way, padded with "0000". I first assert that this code is in the starting rail, so the check can't pass by accident. Then I touch that point with a drag from the point onto itself. The list should lose that code and keep the tap's addition, and the point's first child, its image, should be inactive.

The test relies on the UI commands "swipe tap" and "drag", and on Commands.Find. Whether those reach the editor's touch handling as a real finger would still needs a look. The other files probably change for this. One edge case is that string Replace removes every match, which is fine only while spot codes in the rail stay unique.